The workday test in Archmage.Tests locates a rest day and the workday after it in a roundabout way. When the game starts on the rest day, the test skips ahead a full week before checking workers. It should target the nearest upcoming workday that follows a rest day, so the simulated time stays short and predictable.

Right now the test starts at the beginning of the current day and steps forward at least one day until it reaches DayOfWeek 1, which it treats as the rest day (sol). It then sets mar to the day after that. Because the loop always advances before checking, a game that begins on day 1 gets a sol a full week away, and mar becomes eight days out. The test then calls PassMinutes up to mar plus ten hours, which is probably far more time than it needs. Unrelated weekly effects could leak into that span.

I'd rather anchor on the day that matters and look for the first day strictly after today with DayOfWeek 2. Starting on day 1 then gives tomorrow. The rest-day assertion just checks a copy of mar moved back one day. That day can be today, which is still a valid rest day to check. I need to confirm WorldDate.AddDays handles a negative count. The workday assertion on mar and the later PassMinutes logic stay as they are.